When a remind list has doubled separators, as in "a||b", the empty piece between them is treated as a name. It fills a slot or matches an empty one, so the resulting order of reminded names is unpredictable. Empty entries should simply be ignored so only real names appear, in first-appearance order.

The loop walks each entry of remindstring and scans the ten remindname slots. If a slot equals the entry, it counts as already present. Otherwise, if the slot is null or empty, the entry is stored there. An empty entry from "a||b" compares equal to an empty slot (""), or gets written into a null slot. Either way it behaves as a name. It can be taken as already present, or it can take up a slot and later confuse placement. The existing comment already admits this. The cleanest fix is to skip null or empty entries before the slot scan starts, rather than add special cases inside the match or placement branches. Those branches only make sense for real names.

Edge cases to consider are a leading or trailing separator, several empty entries in a row, and an input made only of separators, which should fill no slots. Whitespace-only entries are not empty, so they still count as names. Trimming them is a separate question. Once the skip exists, the old comment is no longer true and should go. A test should check that "a||b" fills slots with a then b, with nothing empty between them, and that duplicates are still collapsed in first-appearance order.